A saved supplier cost row in the customer price editor shows the item's sale price, but its margin only appears once a cost is keyed into the grid. After loading a vendor's prices, every saved row should show its margin straight away, just as newly added rows do.

Today, selecting a vendor calls ucCustomerPrice1.SetData(vendor, txtStore.Text.Trim()). The editor then loads the rows itself. Those saved rows come back with the sale price but no margin. The margin is probably only worked out on the path the editor uses for rows handed to it, which is how added rows get theirs. So I will load the list here with BLCustomerPrice.GetData for the store and vendor.Customer_CODE, using LoginEmployee.Instance.UseLanguageField. I will pass it in wrapped in a BindingList through the SetData overload that takes a list, vendor and store. That reuses the existing margin logic rather than adding a second copy for loaded rows.

When the store box is blank, I fall back to LoginEmployee.Instance.Store_CODE. The lookup and the editor then use the same store, instead of an empty string. GetData is cast with "as". I still need to check whether it can come back null, because building a BindingList from null would throw. The message label still counts CustomerPriceList.

The test should save a price and reload it. Before any edit, it should assert that the single row's Profit is 55.56. Then it keys 4.5 into Price and checks that Profit becomes 50 and OutPrice stays 9.